The settings provider breaks in two ways. The settings directory is found by chopping the first characters off the assembly's CodeBase, so paths with spaces stay URL-encoded and the file lands in, or is looked up from, the wrong place. Reading settings also depends on element order in the file. Settings should load and save correctly wherever the add-in is installed, and regardless of element order.

GetDirPath currently takes Path.GetDirectoryName of Assembly.GetExecutingAssembly().CodeBase, which is a URI string, and then removes six characters to drop the scheme prefix. That only works for a plain local path without escaped characters: spaces stay as "%20", and any other URI form breaks. I will parse CodeBase with new Uri(...).LocalPath first and take the directory of that. This decodes the escaping and yields a real local path, so no magic character count is needed. The same GetDirPath pattern in the jalteRex.Objects settings class gets the same fix.

The reader walks the properties collection and expects the user-scoped elements in exactly that order. The first-run file also lists application-scoped elements, and reordering or adding properties desyncs it. Instead I will loop while MoveToContent() is an Element. Each element is looked up by LocalName in values. Known user-scoped ones are read, and anything else, including unknown or application-scoped elements, is skipped. Tests should cover an install path containing spaces, elements in shuffled order, and an unknown element in the file.